Two problems show up in the rule and options controls. After a rule is deleted, pressing Edit still opens the expression editor for the rule that is gone. The generator options control stays disabled after loading even when options were already given. It also keeps reacting to changes on options that were later replaced. Deleted rules should not be editable, and the options control should track only the options it was last given.

In the rules control, deleting removes currentRule from model.ResultRules and currentItem from listRules, but it leaves both fields pointing at the removed objects. So EditRule probably still finds a rule and opens FrmRuleExpressionEditor on it. I clear both fields after the removal, which keeps the selection in step with the list. While I'm in EditRule, I also dispose the dialog after ShowDialog, since a modal form isn't disposed on close. In GeneratorOptionsUi, the Load handler sets Enabled to false unconditionally. That wipes out the enabling done when CurrentOptions was assigned before the form was shown. Instead, I make Enabled depend on whether currentOptions is non-null. The setter subscribes Resync to PropertyChanged, tracked by eventAdded, but it never unsubscribes the previous options. I detach that handler first, before storing the new value.

For tests, after the delete I press butEdit and count any editors that open, closing them from an Application.Idle handler. The count must be zero. A second test assigns options before Show and checks that the control is enabled. It then assigns a new GeneratorOptions, flips ApplyRules on it, and checks that chkApplyRules follows the new options.